Saving a product's safety stock does not really save it. An insert or update of a safety-stock record never passes the product number to the database, so nothing is written for that product and the call reports failure. Each product's safety quantity needs to be written correctly.

The Stk_Save entity carries Save_Qty and Edit_Emp but has no product-number property. The update SQL filters with "where prd_no = :prd_no", and the insert's value list probably references :prd_no as well. Yet only :save_qty and :edit_emp are ever bound. Depending on how the Oracle provider treats an unbound placeholder, the statement either errors or matches no row. Either way ExecuteNonQuery does not return 1, so both methods report false. The root cause is that the class has no place to hold the key, so callers cannot supply it.

I'll add a Prd_No string property beside the others. Then I'll bind :prd_no from it in both the insert and the update, leaving the SQL text unchanged. Binding by name keeps the order of the bindings irrelevant. I still need to check that the DataTable-based constructor fills the new property from a prd_no column. A test should insert a record, update its quantity, and assert that each call returns true.